Money and experience rewards come only from the min–max curves and the realistic-mode multiplier, so there is no single way to scale payouts across the board. I want a per-resource tuning factor for money and one for experience so rewards can be rebalanced without reshaping the curves.

Today the money reward is a Lerp between minMaxMoney.x and minMaxMoney.y driven by a power curve on t (using powerMoney). It is then multiplied by realisticMultiplier when IsCasual() is false. Experience works the same way with minMaxExp and powerExp. The only lever that scales everything at once is realisticMultiplier, and it applies only outside casual mode and to both resources together. So I cannot, say, halve money without touching experience, or change casual payouts at all, unless I edit the curve endpoints.

I'll multiply each result by its own factor, moneyFactor and expFactor, right after the Lerp and before the realistic check. That keeps the curve shape and the mode multiplier separate and makes the factor apply in both modes. These fields probably need declaring as serialized floats. I still need to check their default values, because an unset default of zero would wipe out all rewards. A test should pin that a factor of 1 leaves today's values unchanged and that the two factors scale the outputs independently.